The central-series tests select the "2+1" and "3 times" choices on a BT040 device. The control disables those choices for that device and checks "2 times" instead, so the tests set up a series that no user could start, and they prove nothing about the real 2+1 rule. The tests should only exercise choices that are actually available on the chosen device. Each series count should run against a device version that offers it, with the stored rows, the cSys value, and the report and history files checked for that device's data table.

The theory today passes BT040 for every case, including rb_central2Plus1 and rb_central3Times. It sets Checked = true directly on the radio button, which works on a disabled control. When the device is Central_Recoder, ChangeCentralRoutineModeByVer sets rb_central3Times.Enabled to false and checks rb_central2Times, and it grays lb_central2plus1. UpdateModeFunction deliberately skips re-enabling 2+1 and 3 times for that version. So four of the six cases, plus StopEndsTheSeriesWithTheReadingsTaken, exercise a state the UI never allows. Any behaviour they pin down is accidental. The test that checks the error-retry path also forces rb_central3Times on BT040.

I could make the UI honour the forced selection, but the control's comments describe disabling those counts for Central_Recoder as intentional. I'll leave production code alone and fix the tests instead. The theory gets a version parameter. The 1-time and 2-time cases keep BT040 with central readings. The 2+1 and 3-time cases move to BT032, probably a routine device whose readings carry no "c" central values, so its input lines drop the c118/83-style suffixes. To catch this mistake next time, the test reads the radio button into a local, asserts choice.Enabled, and only then checks it. If someone picks an unavailable count on a device, the test fails loudly instead of passing on a fake state.

Switching the device changes where results land. The rows go to RoutineData rather than CentralData, and the output files become P1AFIBReport.pdf and P1RecordHistoryAFIB.csv instead of the central pair. I'll derive an isCentral flag from version == "BT040" and choose the table, report and record names from it. The row assertion grows to cover cSys. On BT040 it should be 118, from c118/83. On BT032 there is no central value, so it should be "---", next to LSys "---" and RSys "128" for a right-arm series. Comparing LSys, RSys and cSys as one projected sequence keeps this to one readable assertion. The test method name changes too, because it no longer only covers central series.

The afib case keeps "afib" on the first reading. It used to pair that with a cEr central error on the third line. Without central data, the third line becomes a plain reading. The case still checks that the 2+1 rule produces a third reading, since 129/83 against 128/82 alone would stay at two. Whether the afib flag plays a part there is something I should confirm against the 2+1 logic rather than assume. The readings.Replace("\\n", "\n") call goes away. InlineData strings already hold real newlines, so it did nothing, and the version line is now built from the parameter.

StopEndsTheSeriesWithTheReadingsTaken needs rb_central3Times to be selectable, so it moves to BT032 with plain readings. Its assertions move from CentralData to RoutineData, still expecting "1", "2", "Avg." and an average LSys of 130 in row 2. The error-retry test stays on BT040 and simply stops selecting 3 times. Whatever count the control leaves selected for that device is the one it runs with. Its existing assertions should still hold, but I'll confirm that when it runs.

What the tests should pin down is this. Every count chosen is enabled for the device in use. Central devices store a real cSys and write the central report and history. BT032 runs land in RoutineData with cSys "---" and produce the AFIB-named report and CSV, both named in the save message and present on disk under FileIO.path.